The MarryMusicCfg Thrift struct numbers its two integer fields differently from the current schema. The C# class treats field 1 as marryStartMusicID and field 2 as marryWaitMusicID. The data now uses the opposite order: 1 is marryWaitMusicID and 2 is marryStartMusicID. Because of this, any config payload that follows the schema loads the two music IDs swapped, so the wedding plays the wrong track during the wait and at the start. The class needs to read and write each value under the field ID the schema gives it, so the two IDs round-trip correctly.

MarryMusicCfg has two int fields right now. In Read, case 1 assigns MarryStartMusicID and case 2 assigns MarryWaitMusicID. Write does the same in reverse: it emits marryStartMusicID with ID 1 and then marryWaitMusicID with ID 2, each only when its __isset flag is true. Thrift matches fields only by numeric ID, not by name. So once the schema numbers marryWaitMusicID as 1 and marryStartMusicID as 2, the class quietly swaps the values. The types match, so nothing fails; both fields are I32. Several sibling structs are being renumbered the same way, each with two fields trading places: MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency, plus NoviceAvatar with its iD and sex fields 2 and 3. That suggests this class just needs to follow the new numbering.

One option is to leave the declaration order alone and only exchange the two case labels and the two field.ID values. That would work on the wire. I'd rather have the class read in schema order, though, which is how the renumbered siblings are laid out. So I'll declare marryWaitMusicID first and marryStartMusicID second everywhere: the backing fields, the Isset struct, the properties, the Read switch and the Write blocks. Write then emits fields in ascending ID order, and a later diff against freshly generated code stays clean. The property names and their getters and setters stay exactly the same, so callers of MarryStartMusicID and MarryWaitMusicID need no changes.

Edge cases. A field that arrives with the wrong type still takes the existing else branch. A field absent from the payload leaves its isset flag false, so Write still skips it. Any stored binary or cached data written with the old numbering will now read swapped, so that data probably needs regenerating together with this change. That is worth checking, but it isn't something this class can detect. The field names in the written TField are unchanged, but a binary reader ignores them anyway.

A test should build a payload with field 1 set to one value and field 2 set to another. After Read, MarryWaitMusicID should hold the first value and MarryStartMusicID the second. A Write-then-Read round trip should keep both values and both isset flags. A struct with only one field set should write only that field, under its new ID.